After the log-notification email is sent, the log file attached to it stays locked. The application cannot write to or rotate its own log until the process ends. After a send attempt, whether it succeeds or fails, the mail resources should be released and the log file freed.

Right now the method builds a MailMessage, attaches the file at Assembly.GetEntryAssembly().Location plus "_log.txt", creates an SmtpClient with SSL, and calls Send. Nothing is ever disposed. The Attachment keeps a stream open on the log file until garbage collection. SmtpClient also holds a connection. If Send throws, the outer catch swallows the exception and the handle stays open all the same. That is why the log stays locked.

I'll wrap the message setup and Send in a try/finally, with the outer catch left as it is. Disposing the MailMessage also disposes its attachments, so I don't need to track the Attachment on its own. I declare the client as null before the try and only dispose it if it was created. That covers a failure in the Attachment constructor or in the address setup before the client exists. Nested using blocks would also work, but the client is created partway through the setup, so try/finally is the smallest change. A test should check that the log file can be opened for writing right after a failed send, for example with an unreachable server.